Each schema-independent enum interface, such as IfcFastenerTypeEnum, declares its own value accessors by hand, and they disagree: some declare only getValue, others also setValue. The accessor contract should be declared once and match across all these interfaces, so callers see the same surface everywhere.

Right now IfcFastenerTypeEnum declares java.lang.Enum getValue() directly in its body, next to the nested Ifc4 class that implements it. The same declaration is copied into many sibling enum interfaces. Some of them, like IfcBoilerTypeEnum and IfcCooledBeamTypeEnum, also declare setValue(object), and some add their own comments. Because every file carries its own copy, the contract drifts. I want these declarations in one place per interface, kept in step with the others, instead of spread across hand-edited files.

So I make IfcFastenerTypeEnum partial and drop its inline getValue, keeping its base interfaces, attributes and the nested Ifc4 class as they are. Another partial part then has to declare the accessor, probably together with those of the sibling interfaces. I still need to check that such a part exists for every interface I touch, and that it declares setValue only where the implementing classes actually have it. Otherwise code that calls getValue through an IfcFastenerTypeEnum reference stops compiling. A test should get an Ifc4 instance through the interface type and confirm that getValue returns the stored constant, or null when no value has been set.